The tween helpers are misspelled "Twnner" throughout MoveBase, Mercenary and SoldierBase. Their parameter names also mislead: one is called a time but acts as a speed, and another time value has a name that doesn't match what it means. The helpers should be spelled correctly and their parameters named for what they mean, with no change in behaviour.

In Mercenary, the weapon swing helper DoTwnnerRotate takes a target rotation and a value named moveTime. That value goes straight into DORotate as the tween duration, looped twice with Yoyo. Calling it "duration" describes it better than "moveTime" does. Mercenary also calls the inherited EndTwnner from its two Enemy collision handlers. In MoveBase, DoTwnnerMove has the worse problem: its moveTime parameter divides the distance to get the tween duration, so it is really a speed. Its comment has to explain that awkwardly. I'll rename the helpers to DoTweenerRotate, DoTweenerMove and EndTweener. I'll rename the move parameter to moveSpeed and hold the computed value in a local named duration.

This is a pure rename, so the guards on tweenerRotate and Tweener, the loop counts and the ease stay exactly as they are. EndTweener is protected on MoveBase, so every caller has to be updated in the same change or the build breaks. Those callers are Mercenary and SoldierBase's wall, enemy and weapon branches, while MoveBase's own path loop calls DoTweenerMove. Any other subclass probably needs a search too. The compiler is the real check here. Beyond that, a quick play test should show the 0.5 s swing and the path movement timing unchanged.